On the Client Group page, when a client is picked the group grid ticks that client's groups. If the user then sorts the grid by a column header such as Group Name, the ticks are lost. The grid no longer shows which groups the selected client belongs to, so it is easy to save wrong memberships. After sorting, the rows should still show the client's groups as checked, just as they did before the sort.

In the ClientGroup page's sort handler, the code rebuilds the data table, rebinds gridGroup, and then calls fp_LoadGroups. It then clears Session("ClieGroupPageList"), because sorting rebinds the rows and the stored per-page selections no longer apply. fp_LoadGroups probably reloads the group list without marking the current client's memberships, so the chkSel boxes come back unchecked. The page already has fp_DisplaySelectedGroupValues, which I expect re-marks the selected client's groups on the bound rows. So the fix is to call that after DataBind instead of fp_LoadGroups. Writing new marking logic inside the sort handler is not needed, and keeping one marking path avoids drift. I still need to look at whether fp_DisplaySelectedGroupValues reads the session page list I clear right after. If it does, the order matters.

The test should pin down the behaviour end to end. It creates a group T11S with client T11SC linked through ClientGroupDetail. It loads the page and posts back the client ID. It asserts that the chkSel box in the row showing T11S is checked. Then it triggers the Group Name header postback and asserts the same box is still checked. A small regex helper finds the checkbox in the same row as the cell text by not crossing into the next row. That way a checked box in some other row cannot pass the test.